Three things in the attack controller misbehave. Finishing a takedown leaves the victim's object in the scene instead of removing it. After a pickup, the player looks crouched but the script still treats them as standing. The first panel's tween never plays when the pause panel's timer runs out.

In BackToIDLE with f == 1, the code sets vincnt to null before calling Destroy(vincnt), so Destroy gets null and the target is never removed. I will move the Destroy call ahead of the reset. I am not adding a null check, because Destroy already tolerates null. The same ordering bug sits in the sibling controllers, including TestAttackNew, so they need the same fix, and that doc comment should say that the target is destroyed.

In Picked, the Animator's Crouch bool is set to true but the script's own crouch field is not. Other logic that reads crouch then sees a state that does not match the animation, so I will set the field alongside the bool.

In the panelTimer branch, the tween is gated on toggle == 1. It probably needs toggle == 0 so that it plays exactly once before toggle++. I should check where toggle is initialised or reset elsewhere to confirm this.

Tests should check three things: the victim is gone after a takedown, crouch reads true after a pickup, and the panel tween plays only once.